Model objects whose regular fields all match still compare unequal when they carry extra, unmapped JSON properties, because those extras are compared by reference. Two objects built from identical JSON should count as equal and hash the same.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two instances deserialized from the same payload have equal typed fields but separate extension containers, and they come out unequal with different hash codes. That breaks dictionary lookups, change detection and test assertions. The same pattern appears in many model classes, so I am fixing this class alongside the others.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values, not identity. For hashing I use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects hash equally. I hash the backing data rather than the `AdditionalProperties` view, probably because that is where the JSON tokens live. The existing `AdditionalProperties != null` guard in GetHashCode stays. DeepEquals returns true when both sides are null and false when only one is. Tests should deserialize two copies of JSON that contain an unknown property and assert that Equals is true and the hash codes match. A differing extra value should make Equals false.